Across the workflow activities, UI and PDF code, there are leftover casts that no longer do anything because the collections and values they apply to are already typed. They add noise and hide the real types. The code should read cleanly without them and behave exactly as it does today.

In the lookup-user UI, the folder map is fetched with `folderMaps.GetProperty(pair.Value)` and then put through `as WorkflowFolderMap`. Only one other site fetches its value the same way. The trustee lookup uses `trustees.GetProperty(...)` followed by a direct cast to `WorkflowTrusteeReference`. The PDF field loop casts `entry.Key` and `entry.Value`, and the web runtime casts `field.Value` to string. These casts suggest the typed collections now return the right type directly, which makes `as` and the explicit casts redundant. I still need to confirm the return type of `GetProperty` on `WorkflowFolderMapCollection` before dropping `as`. If it returned a base type, `as` would quietly give null on a mismatch, and without it the code would fail to compile.

I'm keeping the `(int)` conversions where they are still needed, for example on the `ZoomFactor.PercentFit` side of each comparison. I'm also leaving the `EntryExportCollection` cast in place, because its comment says a wrong type throws `InvalidCastException`. Since nothing should change at runtime, the main check is that the build succeeds with no new warnings. Existing tests for the folder-map designer path and the trustee lookup should still pass.